The event tests click buttons under an "EventsPanel" path, but the event screen now sits under "mainEventScreen", so those clicks miss. The tests need to use the new path. The leaderboard test should also check that the screen really changes: no "yourRankButton" before the board opens, and no "continueEventBtn" once the board is showing.

Right now the AtTheEvent helper and the featured-crew test click "EventsPanel/continueEventBtn", and the leaderboard test clicks "EventsPanel/leaderboardsBtn". The event UI's root is now named "mainEventScreen", so these paths have to point there. Clicking a button only by its leaf name could also work, but the full path is clearer and makes sure we hit the button on the main event screen. I also need to check whether any other tests still use the old "EventsPanel" prefix.

The leaderboard test only checks what appears after the click, so it would still pass if the board were simply drawn on top of the event screen. Other tests in this change are being tightened with DoesNotContain checks, and I'll do the same here. Before the click, the screen should not contain "yourRankButton", which shows the board is not there from the start. After the click, the board screen should not contain "continueEventBtn", which shows the main event screen has been replaced and not just covered. The existing checks for the player name, the points, and the position of the player's own row stay as they are.